Two gaps in the timecard-acquisition tests. First, the shared setup blanks D_FiltraggioOrario fields with the "  :  " placeholder instead of an empty string, which may not match what the forms store. Second, the terminals test only covers double-clicking a terminal that exists. It should first check that the acquisition window opens cleanly, with no messages and an empty list, when no terminals are configured.

Right now the class setup inserts a D_FiltraggioOrario row per employee and then calls cartella.Azzera on that table with "  :  ". R_Contatori gets "0000.00", described as hours the way the counters form writes them. The new schema helper in the manual-timecard tests also blanks D_FiltraggioOrario with "". So I'm switching this setup to "" as well. That way the acquisition tests run on filter rows shaped like the ones the other tests use, not on a masked-time placeholder. I still need to look at how the filtering code treats an empty field versus "  :  ", because the existing acquisition assertions have to hold under the new blanking.

For the terminals test, the empty case is the gap. Before anything goes into P_Orologio, I load the common data with CaricaComuni. I open FrmAcquisisciTimbrature through its own GestoreFinestre and record lvTerminali.Items.Count. The test should assert that no message box was raised and that the count is 0, which guards against the form erroring or showing stray rows when the terminal table is empty. After that, the original scenario runs unchanged: insert the two terminals and double-click. I rename the test to say it covers both steps. I use a separate GestoreFinestre so the empty run's messages can't leak into the second part's assertions.